Several UI tests temporarily swap a fake cloud server's answer for one API, whether a normal route or a plain-URL route. Each does this by hand: it reaches into the server's private route tables through reflection, installs a replacement, and restores the original in a finally block. The copies drift from one another and are easy to get wrong. Tests should be able to say "answer this route differently while this runs" in one place, with the original always put back.

Today this test reads the private plainRoutes dictionary on AiotCloud.CloudServer by reflection and saves the handler for "/api/v1/ir/brandici/". It installs a handler that throws CloudError with Forbidden, and restores the saved one through RoutePlain in a finally. Other tests repeat the same pattern against the routes table, which stores a tuple of handler, open flag and key rather than a bare function. That difference is part of why each copy looks a little different. I am moving this into a shared TestPlatform.WithRoute that takes the API, a function from the route's own handler to the replacement, the test body, and a plain flag.

Passing the original handler into the factory lets wrappers such as the room-query case delegate to it. Refusing cases just ignore it. For normal routes the helper must reuse the original open flag and key when it calls Route. Restoring writes the saved entry straight back into the table, so the tuple comes back exactly as it was. Here I pass plain: true. The test still has to show that with no remotes only the app's own remote is offered. Afterwards the real brand list has to return, so the later "/4" scheme check still holds.